In the damage-gloss routine of CUSTOMIZATION, the two local values that drive material glossiness are named reflectionOn and overlayOn. Those names don't match what they hold. The one called overlayOn is written to _Glossiness, and the one called reflectionOn is written to both _ReflectionGlossiness and _OverlayGlossiness. Anyone tuning how damaged cars look has to trace every SetFloat call to work out which value does what. I'd like these locals renamed so the name says which gloss each one controls. The rendered result for body, hood and spoiler must not change. Other files are getting the same kind of naming cleanup.

Right now the method works out two floats from damage. Below 1, both come from Mathf.Lerp(0.75f, 1f, 1 - damage), so they fall from 1 toward 0.75 as damage rises. At 1 or above, reflectionOn becomes 0 and overlayOn becomes 0.5, and the crashed texture replaces _MainTex. The body always gets the values. The hood gets them only if isHood is true and its style isn't CARBON_GLOSSY, and the spoiler gets them if isSpoiler is true. In each case _Glossiness takes overlayOn, and _ReflectionGlossiness and _OverlayGlossiness both take reflectionOn. The naming is the problem. "overlayOn" is never written to the overlay property, and "reflectionOn" also feeds the overlay gloss. The "On" suffix suggests an on/off flag rather than a continuous gloss amount.

I'll rename overlayOn to baseGloss, since it is the base _Glossiness and the existing comment already calls it "base gloss". I'll rename reflectionOn to reflectionGloss. That name leaves out the overlay property, and I considered splitting the value into two locals so each shader property had its own name. But the two would always hold the same number, and a duplicate variable would only suggest they could diverge. One value feeding both properties is the current behaviour, so reflectionGloss it is.

This is a pure rename, so the expressions, the damage >= 1f checks, the hood style guard and the texture swap all stay as they are. The comment above the declarations already describes behaviour in terms of gloss and reflections, so it can stay. There is no edge case to think about beyond making sure every use is covered: nine SetFloat calls across body, hood and spoiler. If I miss one it won't compile, because the old names disappear. These are method locals, so nothing outside the method can depend on them.

A test should pin down the material values, not the names. At damage 0.4, all three properties on each mesh should be 0.9. At damage 1, _Glossiness should be 0.5, the reflection and overlay gloss should be 0, and _MainTex should be texCrashed. A carbon-glossy hood should stay untouched. The same results before and after the rename confirm the change is cosmetic.